Every screen (the in-game HUD, chapter select, level select, customization) has its own copy of the same tap detection: remember where the mouse went down and count a tap only when both the press and the release land on the same button. The copies can drift apart. The HUD's pause button should share one tap rule with the menus, and Escape should still pause the game.

Today the HUD keeps its own mouseDown position and mouseDownLastFrame flag. Its ReadInput helper returns true on Escape. Otherwise it flips the mouse y against Screen.height and reports a tap when a release follows a press and both points fall inside the button's ScreenPosition. The menus repeat the same lines inline. One quirk: ReadInput returns early on Escape, so the press/release state is not updated on that frame. I want one TapReader instance per screen. Released() advances the state once per frame and reports a release. Tapped(sprite) checks the saved press point and the current point against the sprite. Tapped can be passed as a predicate to FindIndex in the menus that have button lists.

In the HUD, ReadInput goes away and the loop checks taps.Released() && taps.Tapped(PauseButton) || Input.GetKeyDown(KeyCode.Escape). Released() is evaluated first, so the tap state advances every frame, including frames where Escape is pressed. That removes the quirk. TapReader probably needs to keep the same y flip, and that is worth checking. A test should cover three cases: tapping the pause button opens the pause menu, a press on the button that is released off it does nothing, and Escape still pauses.